The gold price shown on the research popup for an instant research is too high. It counts the research-time gold twice, so players see, and are charged, more than the price the button's affordability check uses. The displayed price and the amount spent should be resources plus time gold once.

When the research has a time cost, the code turns `currentTLGetEntity.Time` into gold through `GetResearchTime` and `TimeExchangeToGold`. It then adds that amount onto `_goldSearch` with `+=`. By this point `_goldSearch` probably already holds the resource gold plus that same time gold, so GoldText ends up showing resources plus double the time gold. `UpdateBtnState(1)` has already compared CODPoint against the smaller value. The existing comment even admits the double count. So the button can look affordable while the displayed price is higher, and the confirm path probably spends the inflated number.

I'll assign instead of accumulate: `_goldSearch = _resToGold + TimeExchangeToGold(...)`. Rebuilding from `_resToGold` is easier to trust than trying to undo an earlier addition, and it makes the value match what `UpdateBtnState(1)` checked, whatever order things ran in. I still need to confirm that `_resToGold` holds only the resource part at this point. A test should check the GoldText value on the research popup. It should also check that the gold deducted after confirming drops by one, to `diamonds - 1 - 1` rather than `- 2`.